The PDF drawing interfaces name PDFsharp types through misleading using-aliases. StrokeState stands for XPen, ClipRegion for XGraphicsState, PathBrush for XCombineMode, PictureForm for XGraphicsContainer, and so on. Anyone reading IPdfDrawingContext or IPageResourceProvider has to translate each alias back to the real type. Several aliases also suggest the wrong concept, such as an image "info holder" or a "brush" that is really a combine mode. The signatures should name the actual PDFsharp types, with the same parameter order and meaning. Nothing about behaviour should change, so that the contracts say what they take.

At the top of this file sits a block of using-aliases that rename PdfSharp.Drawing types. ClipPath is XGraphicsPath, ClipRegion is XGraphicsState, FillRule is XFillMode, ImageInfoHolder is XImage, ObjectRef is XForm, PathBrush is XCombineMode, PictureForm is XGraphicsContainer, RenderState is XMatrixOrder, and StrokeState is XPen. IPageResourceProvider.GetNameFor and nearly every member of IPdfDrawingContext are declared against these aliases. The file already imports PdfSharp.Drawing, and XPoint, XRect, XMatrix and XGraphicsUnit are written by their real names beside the aliased ones. The signatures therefore mix two naming schemes.

The problem is readability, not behaviour. An alias is only a compile-time synonym, so the signatures already bind to the PDFsharp types. The chosen names hide that, and some actively mislead. PathBrush on DrawPath is really a combine mode. RenderState on Transform is a matrix order. ClipRegion on SetClip and IntersectClip is a graphics state rather than a region. PictureForm is a graphics container, and ObjectRef is an XForm. Someone implementing the interface has to look up each alias before writing a matching method.

I considered renaming the aliases to clearer names, or keeping them and adding doc comments. Both still leave a second vocabulary to maintain on top of PDFsharp's own. Because PdfSharp.Drawing is already imported, the plainest fix is to delete every alias and write XPen, XGraphicsState, XFillMode, XImage, XForm, XGraphicsPath, XGraphicsContainer, XMatrixOrder and XCombineMode directly. The sibling files are getting the same cleanup. PdfDocumentBuilder drops ColorProfileHolder, PendingOperation, ColorValue2 and AnnotationDefaults. The renderer drops ColorProfileHolder. The DocumentPart file replaces its PDFsharp aliases with plain namespace imports. Doing it the same way everywhere keeps the codebase consistent.

The change is purely textual, but a few details need checking. None of the real type names may clash with a type already declared in the project, or with another imported namespace, or the compiler will flag an ambiguous reference. I also keep the parameter names as they are, such as pen, fillRule, region, state and brush on DrawPath. Renaming parameters is a separate step, and named-argument callers would be affected by it. Brush2, ServiceLocator and DocumentPart are not aliases defined in this file, so they stay unchanged. The doc comment requiring GetFontName to assign its out part on every return path also stays unchanged. The PdfEncodingKind flags enum is untouched.

Implementers of IPdfDrawingContext and IPageResourceProvider elsewhere probably declare their methods using the same aliases in their own files. Those files still need a look. If they keep their own alias lines they will still compile, because the types are identical. For consistency they should switch to the real names as well. Any file that relied on an alias defined in this file would be wrong, since using-aliases are file-scoped, so that case should not exist.

No new behaviour means there is nothing new to unit-test. The check that matters is that the solution builds cleanly with no ambiguous-reference errors or warnings. Existing rendering tests should keep producing identical PDF output. A quick reflection test could assert that the IPdfDrawingContext members still take XPen, XGraphicsPath, XCombineMode and the other expected types, which pins the contract against future re-aliasing.